On the mobile app, the map view does not reliably find the upper toolbar, scale bar and north arrow that sit in the app's layout. When the lookups miss, the scale bar and north arrow come back empty, and subscribing to the north arrow's click can crash. The map should locate these three views in the mobile app's layout every time.

The map code lives in the ALRINOR.Zeno.Map namespace and looks up its sibling views with an unqualified Resource.Id: upperToolbar in the toolbar property, and scaleBar and northArrow when the surface is created. That name probably binds to a Resource class other than the mobile app's. Its ids need not match the ones in the layout the app actually inflates, so FindViewById can return null or the wrong view. The `as IScaleBarView` and `as INorthArrowView` casts then quietly give null. For the north arrow, that null is dereferenced at once by `m_northArrow.OnClicked += ...`.

I'll qualify all three lookups as ZenoMobile.Resource.Id so they use the app's ids. A using alias would also work, but writing out the class at each call leaves no doubt about which Resource is meant. The mobile Resource.Id must also carry northArrow and upperToolbar entries, which the generated resources gain alongside this. scaleBar should already be there, but I still need to check that.

A test should inflate the mobile layout, create the map surface, and check three things: the upper toolbar is found, and the scale bar and north arrow are non-null instances of their interfaces.